In the Oracle connection provider, the schema and object-type filters are crossed in confusing ways. SchemaFilters fills a property called ObjectNames, and ObjectFilters fills one called ExcludedNames. Those names are misleading: ExcludedNames actually holds the object types to include, not names to skip. The filters should be exposed under names that say what they hold, and readable through the same names they are set by.

Right now OracleConnectionProvider has write-only SchemaFilters and ObjectFilters setters that store into objectNames and excludedNames. Those are read back through the ObjectNames and ExcludedNames getters on the interface. The object-loading code joins ExcludedNames into the OBJECT_TYPE IN list and ObjectNames, passed through DoubleStringQuote, into the OWNER IN list. So "ExcludedNames" really holds included object types, and "ObjectNames" holds owners. The behaviour is right, but the names are wrong, and the interface doc even says those names are the ones to skip. I could just fix the comments, but the mismatched set/get names would still invite mistakes. Instead I'll make SchemaFilters and ObjectFilters full get/set properties over the fields schemaFilters and objectFilters, and drop the old getters.

The interface has to rename its two getters to match, and its doc comment needs fixing. The loader has to read SchemaFilters for owners and ObjectFilters for types. There I'll also rename the local objects to objectTypes and objectViewModifier to objectView. Any other reader of ObjectNames or ExcludedNames still needs a look. The constructor keeps both lists non-null, but an empty list still yields IN(), which the server rejects, and this change leaves that as it is. A test should check that values set through each property come back from the same property, and that owners land in OWNER IN and types in OBJECT_TYPE IN.